A few form behaviours misbehave in ordinary cases. A timeline title that concatenates the same field twice, such as a surname, a separator and the surname again, should read "Smith / Smith". It does not render that way today. The JSON path helpers are also unreliable. A stored time with a negative UTC offset like "13:45:00-07:00" should load as 13:45. Saving a list of strings should work whether the caller passes a list, an array or a lazy sequence. Writing to indexed paths such as items[1] and then items[0].name should build the array with each value at its own index. These cases should work and be covered by tests.

These are engine-level problems, so the regression tests belong in FormEngineTests next to the existing round-trip checks. For the title I build a spec variant by swapping the plain text timeline title for a concatenate title. Its components are a fieldValue on /main/surname, a text " / ", and the same fieldValue again. Then I ask IFormTitleFactory to create the title for a form whose data holds "Smith". I suspect the concatenate handling keys its components or field watches by path, so a repeated path either collides or ends up contributing only once. The right fix treats each component independently and repeats the text. Forbidding the duplicate in the spec would be wrong, because repeating a field is a reasonable thing for a spec author to do.

For IJsonPathUtils there are three separate issues, and I can cover them in one test against a fresh JObject. LoadTime probably handles only Z or positive offsets, or parses through a date-time path that rejects "-07:00". The expected result is the wall-clock time, 13:45, with the offset ignored. SaveStrings probably assumes a materialised collection, so I pass a Where over an array to prove that a deferred sequence is written as a plain JSON array. SaveString with an index segment likely fails when the array does not exist yet or is too short. Writing items[1] first forces the array to be padded. A later write to items[0].name must then create an object at index 0 without disturbing "second" at index 1.

The assertions pin the exact results: the title string, the TimeOnly value, the tags array contents, and both item positions. The fixes themselves live in the title factory and the path utilities, which still need a careful look. Related fixes elsewhere in this round get their own tests in the rule and view-model suites: culture-invariant number literals, a removed calculated field coming back empty, multiselect not-equals, and address verification.